The sound enums in SdStatics are named inconsistently: VCA values are lowercase (none, master, music, fx), and the SpecialMoment no-value entry is called invalidOrNoValue. Because VCA names form the FMOD lookup path, they should match the VCA names in the FMOD project. Callers and FSM actions must keep compiling and behaving the same.

In FmodWrapper, both volume methods switch on SdStatics.VCA. None does nothing. Master, music and fx fall through to RuntimeManager.StudioSystem.getVCA("vca:/" + vca, ...). The enum member's name is the VCA path, so renaming the members also changes which FMOD VCA is looked up. With uppercase members the lookups become vca:/MASTER, vca:/MUSIC and vca:/SFX. I could keep lowercase members and map them to path strings by hand, but that adds a second mapping that can drift. Naming the members after the FMOD VCAs keeps one source of truth. I still need to check that the Studio project really uses those exact, case-matching names, probably including SFX rather than FX. The Clamp01 handling stays the same.

The rename touches every reference. The FSM actions FSMFMODParameterLabel and FSMFMODParameterFloat check SpecialMoment.none, previously invalidOrNoValue. Any other callers and serialized enum values in scenes or FSMs probably need a look too. A test should confirm that setting each of MASTER, MUSIC and SFX resolves a valid VCA and changes its volume, and that NONE is a no-op.